Hovering over a board square in Xplosion misbehaves. When the focus frame appears over the square under the pointer, it flickers on and off without end instead of staying put. Clicks that land on the frame also do nothing, so the player cannot make a move on the square being hovered. The frame should show steadily while the pointer is anywhere over a square, including over the frame itself. It should disappear only once the pointer has really left that square. A click on the framed square should act exactly as a click on the square would.

Every square on the board has its own MouseLeave handler, copied per square across several partial-class files: A1 through A8, B1 through B7, C8, the D and E squares, H8, and probably others. Each one just sets focuskader.Visible = False. The frame is a single shared control that lies over the square it marks, and that square is its Parent. So the moment the frame shows under the pointer, the pointer is over a child control rather than the square itself, and WinForms raises MouseLeave on the square. The leave handler hides the frame. The pointer is then back on the square, the hover logic (probably MouseEnter) shows the frame again, and the cycle repeats forever. For the same reason, a mouse-down over the frame goes to the frame and never reaches the square's MouseDown handler, so moves cannot be made.

I could try to make the frame transparent to the mouse, or rebuild it as drawing on the square instead of a child control. But the hover code places and shows focuskader in many places, and I don't want to touch all of them. A narrower fix keeps the control as it is. I will add one private helper that hides the frame only when the pointer is outside the parent square. It converts MousePosition with Square.PointToClient and tests it against Square.ClientRectangle. Every square's leave handler then calls this helper instead of setting Visible directly. That change is mechanical across all the per-square copies in each file, and the comments already warn that these copies must be kept in step.

There is one edge case. If the pointer leaves the square while it is over the frame, the square may not report a second leave, and the frame would stay visible. So the same helper must also handle focuskader.MouseLeave. To make clicks work, I will forward the frame's MouseDown to its parent by invoking the protected Control.OnMouseDown through reflection. That fires the square's own MouseDown handler with the same event arguments, so the guard, move and warning branches run unchanged. Both pieces rely on focuskader.Parent being a square whenever the frame can receive events. That assumption still needs a look wherever the frame is reparented or shown.

A test should hover a square and confirm the frame stays visible, with no repeated enter and leave events. Moving off the square, whether from the bare square or from the frame, should hide the frame. A left click on the frame should produce the same move or warning as a click on an uncovered square. A right click should likewise reach the square's handler.